In the Add/Edit Material grid, a density that is not a number still gets past the "all fields filled" check. The input filter lets a lone "-" or "." through, and such a value is then accepted as complete. Separately, converting a typed density from gm/mm^3, gm/cm^3 or pound/inch^3 depends on the machine's culture. On a system whose decimal separator is a comma, "7.85" is read wrongly or fails. The density should only be accepted when it is a real number. Conversion should read the '.' decimal point correctly in every culture.

Today the save check in the material grid treats density like the other fields. It only tests that dataInfo.Density is not null or whitespace, and the focus logic that follows tests only string.IsNullOrEmpty(dataInfo.Density). The task says the input filter admits a lone "-" or ".". Those strings are non-empty, so they pass as complete data. Later the unit conversion calls Convert.ToDouble(density) with no culture for the gm/mm^3, gm/cm^3 and pound/inch^3 cases. That uses the current culture. Since the filter only allows '.' as a decimal point, a comma-decimal locale would misread or reject what the user typed.

For validation, I replace the whitespace test with a real parse: double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I store the result in a local, densityIsNumber, and use it both in the incomplete-data condition and in the branch that focuses the density cell. That keeps the two consistent, so the warning and the focused cell always point at the same problem. Null or empty strings also fail TryParse, so the old emptiness check is covered. Invariant culture matches the filter's '.'. Parsing with the current culture would reject "7.85" on some machines, and it would accept a comma the user can't even type.

In the conversion switch I pass CultureInfo.InvariantCulture to each Convert.ToDouble call, for the same reason. I leave the ToString() of the result alone. The converted value is stored as text, and changing its formatting might affect whatever reads it later, which still needs a look before touching it. The Kg/m^3 case returns the string unchanged, so it needs nothing. I need System.Globalization imported.

Edge cases: NumberStyles.Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. So "1e3" would count as valid; that seems acceptable. A lone "-" or "." fails and triggers the warning with focus on the density cell. Tests should cover those two inputs, plus empty density, plus a valid "7.85" under a comma-decimal culture such as de-DE. For that last input, validation should pass and the gm/cm^3 conversion should yield 7850 rather than a misparsed value.